The hand-written render code in the Blazor components is hard to read because nearly every callback carries an explicit delegate cast, such as an Action, Action<string> or Action<byte?> wrapper. The shared components have the same noise, with (object) casts around `this` and around attribute values. None of these casts seems to be needed by the compiler, and they make the builder calls long and tiring to review. I want the document type settings component and its siblings tidied so the calls read naturally. Every button, dropdown and text field must keep behaving exactly as it does now.

In DocumentTypeSettings, each EventCallback.Factory.Create call wraps its handler in an explicit delegate cast. That covers the dropdown's ValueChanged, the pencil button setting IsEditing to true, the discard button pointing at DiscardChanges, and the two ValueChanged handlers that write DefaultTerm and DefaultDescription into DocumentTypeSettingToEdit. These casts probably came from copying compiler-style render code. The factory already has overloads that take Action, Action<T>, Func<Task> and Func<T, Task>, so in most cases the lambda or method group can pick the right one by itself. I'm dropping the casts rather than adding helper wrappers or moving this markup into Razor, because the goal is readability with no change in structure or sequence numbers.

I need to watch overload resolution. For `() => IsEditing = true`, the body has type bool and can't convert to Task, so only the Action overload fits. DiscardChanges was cast to System.Action, and that could only compile if it returns void, so the method group still binds to Action. The string setters are assignments of a string, which also can't be Task, so they stay on Action<string>.

The dropdown handler is the one to check. If DocTypeIdChangeHandler returns Task, the uncast lambda now prefers Func<byte?, Task> over Action<byte?>. The callback would then await the handler instead of discarding the task, which changes timing and error propagation. I need to confirm the return type before treating this as a pure cleanup.

The same tidy-up goes into the other components. There I'm removing the `(object)this` casts and the System.Action<T> casts inside CreateInferredEventCallback, and a few `(object)` casts around the results of TypeCheck. Those values go to AddAttribute's object overload either way. One spot relies on the compiler inferring a delegate type on its own: the GetGrid attribute becomes `() => GrnGrid` with no Func cast. That only compiles with natural lambda types, so the project's language version needs a look. After that I'll rebuild and scan for any call where an overload silently changed.

A test should render DocumentTypeSettings and pin down the observable behavior. Clicking the pencil sets IsEditing and shows the editing buttons. The discard button still routes through DiscardChanges with Confirm set. Typing into the term and description fields updates DocumentTypeSettingToEdit. Picking a dropdown item reaches DocTypeIdChangeHandler with the selected id, and the test should check whether that call is awaited.